The job export screens in the web app only know about fixed-width and XML exporters. A job can't be set up to export a string-delimited file, such as comma- or tab-separated output, even though the domain and view-model pieces for that format exist. When that type is chosen, the web layer can't build its domain object or view model, find its mapper, or pick an edit view. Users should be able to choose string-delimited export, configure its delimiters, and save and reopen it like the other two formats.

Right now this helper class branches on PAJobExporterType in five places. CreateDomainModel, the view-model factory, GetMapper and both ToDerived overloads each handle only the fixed-width and XML members, and anything else falls through to the code after the switch. GetConfigView gets a mapper and tests its runtime type with `is` to choose a view name, so it only knows JobFixedWidthFileExporterView and whatever XML branch comes after. JobStringDelimitedFileExporterMapper already exists and maps fields such as FieldDelimiter, EscapeFields and the row delimiter. Nothing here reaches it, and it has no shared-instance accessor like the one GetMapper expects, so the string-delimited format is unreachable from the UI.

The enum members are also moving from JobFixedWidthFileExporter and JobXmlFileExporter to shorter names, FixedWidth and Xml, with StringDelimited beside them. That makes every case label here stale. The fixed-width view model's ExporterType override will return FixedWidth, so these switches must match or ToDerived will stop finding it. I'll rename every case label and add a StringDelimited case that mirrors the existing ones in each switch.

I considered replacing these parallel switches with a lookup table or a reflection-based registry. That would remove the repetition, but the class is built around explicit switches and a type check in GetConfigView, and three formats don't justify a new mechanism. So I'll keep the pattern. Each mapper gets a static GetInstance that lazily creates its singleton. The XML mapper's `_Instance` is internal rather than private, so its accessor must use that field and not add another. In GetConfigView I'll add a check for the string-delimited mapper ahead of the fixed-width one. The order doesn't matter as long as the mapper classes don't inherit from each other, which probably holds since each derives from BaseJobExporterMapper with its own type arguments.

The casts in ToDerived are the main edge case. They trust ExporterType, so if JobStringDelimitedFileExporter or its view model reports the wrong member, the cast throws. Both ExporterType overrides still need a look. The string-delimited mapper also needs its domain property names brought in line: the row delimiter type and text now live on JobExportRowDelimiterType and CustomRowDelimiter. For any non-Custom type, MapToDomain reads PADecodeAttribute.Decode off the enum member. A member missing that attribute would cause a null dereference, so every predefined row-delimiter member must carry it. In the controller, the column and data-view services need to stop being conditionally compiled so the editor views can use them. Any remaining references to the old enum names elsewhere also have to be updated.

Tests should check, for each of the three exporter types, that CreateDomainModel and the view-model factory return the matching concrete class, and that ToDerived round-trips without a cast failure. They should also check that GetMapper returns the same instance on repeated calls and that GetConfigView returns JobStringDelimitedFileExporterView for the new type. For the mapper, a Custom row delimiter should survive a save-and-load round trip. A predefined type should save its decoded value and come back with an empty CustomRowDelimiter in the view model.